CPAN dependency rows are sometimes named wrongly. When the version text also appears earlier in the package string, the name is cut at that earlier spot. When no section has a digit, the last character of the name is lost. Both cases need the full, correct package name.

In GetDependency, StrategyBasedOnLastSectionContainingNumbers returns the last section of packageIndication that contains a digit, such as "1.23" for "(Foo-Bar-1.23)". I then find it with IndexOf. That returns the first match. If the same text also appears inside the name, the split lands too early and the name is truncated. The fallback has its own bug. An index below 1 gives Length - 2, so Substring(1, Length - 3) drops the character just before the closing parenthesis. For "(Foo)" that yields "Fo".

I plan to use LastIndexOf, because the strategy is by definition the last section, and to use Length - 1 in the fallback so the name runs right up to the ")". The empty strategy needs an explicit index of 0. LastIndexOf on an empty string does not return 0 the way IndexOf does, so the fallback would probably not trigger without it. The comment inside the helper, which says IndexOf returns 0 for an empty result, needs rewording to match. Tests should cover a version string that repeats inside the name, a name with no digits, and the ordinary "(Foo-Bar-1.23)" case.